The code that builds asset and calibration entries from SysAPI property bags is full of explicit casts around every GetPropertyOrDefault call, such as (string), (bool), (uint), (int), (double) and (DateTime). The read already returns the type of the supplied default, so the casts are redundant. They make the code noisy and suggest the reads return object. A few comments also describe unboxing that no longer happens. I want the redundant casts and misleading wording gone across the asset-building code, with exactly the same values, defaults and outcomes as today.

Today the asset builder reads each attribute with a call like (string)assetBag.GetPropertyOrDefault(AttributeTag.ModelName, string.Empty). The call is generic on the default's type, and a few spots already show this. For example, count in CreateTemperatureSensorInfos, supportsAnyCalibration, singleSensor and temperature are all declared with var and then cast again at the point of use. So the casts do nothing except restate the type that the default argument already fixes. The same pattern runs through the identification block, GetVisaResourceName, the presence and slot reads, the calibration support flags, and both calibration entry factories.

The fix is to drop the casts and let the generic return type flow through. Only the casts that still convert something are kept, namely the ones to AttrBusType and IsPresentStatus. Those change a number into an enum, so they are real conversions. The intermediate (uint) or (int) before them goes, because the read already yields uint for a 0u default and int for a default of 1. I prefer this to something broader, such as typed helper accessors per tag, because the generic method already does that job. Adding another layer would only move the noise around.

The subtle part is that the type parameter is inferred from the default literal, so the literals must not change type. Here 0u stays uint, 0 and -1 and 1 stay int, false stays bool, double.NaN stays double, and default(DateTime) stays DateTime. In the identifier code elsewhere, (uint)0 becomes 0u, which is the same type. In GetVisaResourceName I need to confirm how numberOfDrivers is declared, since its assignment is above this region. It is probably read with an int default, in which case i < numberOfDrivers keeps the same meaning. If it were uint the comparison would still compile, but I want to be sure the semantics match. The date checks compare lastCalibrationDate directly against DateTimeUtilities.MinimumValidCalibrationDate with the same strict greater-than. Missing dates still fall to the minimum and yield null.

The same cleanup applies in the sibling files. The identifier builder's comment claims the enum cast needs the unboxed uint value, which will no longer describe the code. It should instead say the value is read as uint, the enum's underlying type, and then cast. In ComputeAssetIdentifier the comment talks about "the casts below" throwing InvalidCastException. That wording should become "the reads below", because any type mismatch now probably surfaces from the generic read itself. The mismatch handling and the caller's catch are not being changed. The asset filter's serial number, ItemIsDevice and SimulatedVirtual checks lose their casts the same way, as do the link-name getters. A (bool?)null argument to a setter can become plain null where the setter's type already pins it. A redundant (double) on a divisor in the time conversion can also go, since the numerator is already double.

Behavior must be identical. The same defaults apply when tags are missing, such as an empty VISA resource name when no driver is "ni-visa", a slot of -1, presence defaulting to 1, and NaN temperatures. Calibration entries should still only be created when the date is after the minimum.

Existing tests should pass untouched. To check them, the key points are that building from a bag with no optional tags yields the documented defaults and that a bag with a self or external calibration date at the minimum yields no history entry. Ideally I would also check that a stored bus type or presence value maps to the same enum member as before. That last check guards against an accidental change in a default literal's type, which would silently change which type the read uses.